Remote enemies are smoothed between network updates by a follower built on the networking library's own vector type. Every transform update converts Unity positions into that type, and the single received speed is copied into all three axes of a velocity vector. We want the smoothing to work directly on Unity vectors with one scalar speed: the enemy should glide toward the last received position at that speed and stop on it without overshooting. The skill attack range read in the remoter also needs to match the skill type's current member name.

Right now `KEnemyRemoter` keeps a `PositionFollower` whose target, follower position and velocity are all `Nettention.Proud.Vector3`. `OnReceiveTransform` and `SetTransform` build those with `Vector3.From(x, y, z)` from a Unity vector. The received `speed` is a single float, but it is spread across three velocity axes, as the existing comment admits. That is awkward, and it probably does not mean "move at this speed along the path". It also ties our enemy movement to a library type we only use here as a math helper.

I'll add a small follower of our own with public `TargetPosition` and `FollowerPosition` as Unity `Vector3` and `FollowerVelocity` as a float. Its `FrameMove(deltaTime)` steps along the line to the target by `FollowerVelocity * deltaTime`. When the remaining distance is at or below that step, or is zero, it lands exactly on the target. I prefer this to keeping the library follower and just tidying the conversions, because the scalar speed then means what the packet means and no conversion happens per update. With this in place the remoter assigns `position` and `speed` directly, and `SetTransform` snaps both the follower and the target to the given position. A velocity of zero leaves the follower where it is until a snap. The code that ticks the follower and reads its position back still needs a look, since it has to call the new `FrameMove` and take a Unity vector. I also need to check that the skill type now exposes `range` rather than `Range`.

A test should pin down that one frame moves exactly `speed * deltaTime` toward the target, that a step longer than the remaining distance ends exactly on the target, and that `SetTransform` leaves no residual motion.